After a `pop {..., pc}` return, the recompiled ARM9 routines set the CPSR Thumb bit from bit 0 of R14, not from the address actually popped into PC. When those differ, the caller resumes in the wrong instruction set. The Thumb state after such a return needs to follow the popped return address.

Right now each `pop {r3 - r7, pc}` epilogue in this file ends with `ctx.WriteCPSR` that sets bit 5 from `ctx.R14 & 1`. On ARMv5, though, a pop into PC switches state based on bit 0 of the loaded value. R14 is not touched by the pop, so it can still hold an unrelated value, and the T bit then comes out wrong. In the first function the popped value is `newPc`. In the second, at label L17, it is `popPc`. So the fix is to take bit 0 of that local instead. Keeping R14 and adding special cases would still be wrong whenever LR was reused before the pop.

The L17 path is reached by jumping, so `popPc` has to be in scope and definitely assigned there. That probably means declaring it outside the inner block, as the other routines with the same pattern need. Every epilogue with this pattern needs the same fix. A test should pop an odd address while R14 is even, and check that the CPSR T bit ends up set.